Several gameplay and rendering rules have no test coverage, and some of them appear to be broken. The hero's jump-landing prediction seems to drift away from the arc the hero actually flies, and the hero may lose ground on landing. Switching hero variants may leave the prefab's old visuals in place. Building ripples for an island whose outline winds the other way may never finish. Batching a multi-material mesh into a model with more than 32767 vertices may mix up materials and corrupt indices. I want tests that pin each of these behaviours down, and I want the behaviours fixed.

The existing jump-buffer test builds a long flat island, puts the hero at y 1.5 and unpauses it. That setup is useful beyond that one test, so I'll pull it into a static helper that returns the hero standing on the island. The old test and a new jump test can both start from it. Nothing else about the old test changes.

For the jump, `Animal.EstimateYAt` currently subtracts the vertical force term, and its own comment admits the sign differs from the integration in UpdatePhysics. Any caller predicting the landing spot gets the wrong parabola. The fix is to add the term, matching the physics. The test lets the hero run for 0.6 s so it is grounded and at speed. It records x and Time.time, taps Jump for one frame and steps one more frame. Then it estimates y one unit ahead, runs frames until the hero passes that x, and compares. Frames are discrete, so the hero overshoots the target x by up to a step. I'll allow ±0.2 rather than pretend to exact agreement. The second half of the test catches the Actor time bookkeeping. `timeLeft -= amount / Mathf.Abs(velocity.x)` charges time by horizontal speed only. Its comment notes that zero velocity.x gives infinite or NaN, and it probably loses or gains time when a step is cut short by landing. Charging the same fraction of the remaining time as the fraction of movement actually made is consistent. So after another second the hero should be grounded, with x advanced by Speed times elapsed time to two decimals.

For variants, SetFeatures and SetVisuals call Destroy on the component rather than its GameObject. The old visual meshes therefore stay under the hero. Destroy is deferred, so the existing ChangeHeroVariant test needs a RunFrame before it asserts exactly one MeshRenderer among the hero's children, inactive ones included.

In IslandRipples, the loop that rotates crossings until the first is not left of the last inserts the head at Count-1 instead of appending it. The last element therefore never changes, and for some winding orders the loop can spin forever. Appending fixes the rotation. The edge-length distance is also taken with Vector2.Distance on Vector3 points, which drops z, so that becomes Vector3.Distance. A hang shouldn't freeze the suite, so the test adds Water and a rectangular island and builds the ripples on a Task with a 10-second Wait. It then asserts that the mesh has vertices. I still need to check that Add is fine off the main thread under the test host.

BatchGenerator loops over every submesh but uses the whole triangles array each time. It reads renderer.materials, which likely instantiates copies, and casts indices to short. So each material gets every triangle, and indices past 32767 wrap. I'll use sharedMaterials, bound the loop by both subMeshCount and the material count, read GetIndices(i) per submesh, and drop the short casts in both append paths. The test first appends a prebuilt model with 40000 vertices and one moss batch at 39997..39999. It then appends a two-submesh rock with stone and moss. The expected result is that batches stay in moss, stone order, moss gains 40001..40003, and stone holds 40000..40002.

Other fixes travel alongside and get their own tests elsewhere. These cover touch lookup by fingerId, obstacle death knock-back using the incoming velocity, and the spin tilt modulo. Here I only need the Linq Select, which I should check is already imported in this file.